Clean up redundant casts in the ProgressGauge control's dependency property registrations so the code reads more simply and analyzer warnings go away. The defaults and types of every property must stay exactly as they are, so the gauge behaves the same.

StrokeThicknessProperty is registered with typeof(int) and passes (int)0 as its default in the UIPropertyMetadata. The literal 0 is already an int, so the cast adds nothing and only adds noise. Dropping it leaves the boxed default unchanged: it is still an int, and the RefreshRadiusInclStrokeCallback change handler stays the same. The same tidy-up is going through other controls, such as the integer defaults in TemperatureChartControl.

The one thing I must not do is apply the same reasoning to RadiusProperty. It is registered as typeof(double), so its (double)0 cast is required. A bare 0 would box an int, and WPF rejects a default whose type does not match the property type. That cast stays. A small test should check that StrokeThicknessProperty's default metadata value is an int equal to 0 and that RadiusProperty's is a double equal to 0. That test guards against this kind of cleanup going one cast too far.